Checking whether a hit-type flag int contains a given HitTypeExtEnum is verbose today: every call has to go through HitTypeExt.IsContainHitTypeExt(ext, enum). It should read naturally as a call on the int value itself, so call sites are shorter and clearer.

Right now HitTypeExt is an ordinary non-static class that only holds static helpers. IsContainHitTypeExt takes an int of bit flags and a HitTypeExtEnum, and returns whether the bit from NewHitTypeExt(checkEnum) is set. Callers have to name the class every time. I want it to be callable as ext.IsContainHitTypeExt(enum). C# only allows extension methods in a non-nested, non-generic static class. So I am making HitTypeExt static and adding `this` to the int parameter. Marking the class static is safe only if nothing creates an instance of it or inherits from it. That still needs a look across the project.

The old static call form keeps compiling, so existing callers do not break. I will still switch call sites in other files to the new form where it reads better. I am leaving the add and remove helpers as they are. Their pattern of taking the old flags and returning a new value works fine as plain static calls for now. One side effect is that every int in scope where the Keplerth namespace is imported will show this method. That is acceptable here. A test should confirm that the extension call and the static call give the same result, both for a set bit and a clear bit, including the edge cases of ext being 0 and the highest enum value.